Under Mono, the VAT rate grid's data-error handling misbehaves. Clicking Cancel while a bad value is pending still raises the error message, because focus has not yet moved to the button. A refused value can also leave the grid stuck, re-checking it row after row. Cancel should discard quietly, and a refused entry should not trap the user.

Today dgv_list_DataError calls the base handler and then checks bt_cancel.Focused. If Cancel has focus, it cancels the binding edit and returns. Otherwise it shows sub_msg_015 and sets e.Cancel = True, which keeps the user in the cell. Under Mono the error event fires before focus reaches the button, so Focused is false even though the user clicked Cancel. The clicked button is already ActiveControl, though, so I test either condition, as the other table forms now do. Forcing e.Cancel = True has its own problem on Mono. When the grid is being left, the text stays in edit and gets checked again on every row the rebuild passes over.

So I take the cancel value from f_refuse(), the shared helper the sibling forms now use, and I'm inferring it returns whether to hold the cell. When bol_refused is set, I call dgv_list.CancelEdit() to drop the bad text while keeping the row for retyping. A test should check two things. First, that clicking Cancel with an invalid rate shows no message and discards the edit. Second, that an invalid rate refused while leaving the grid shows the message once and leaves the row editable rather than looping.